Three helpers in General misbehave. GetHeroAttack is handed a party ID but ignores it: it reads every row of Party, and it ends with only the last member's atk, def and sch instead of the party's total. SPAttackRate builds an invalid query when the main party has no members. StringFormat only shows "∞" above 10^71, yet its unit letters stop at Y, so values from 10^27 up come out wrong. The wanted behaviour is party totals for the requested party only, a sensible rate for an empty party, and "∞" from 10^27 on.

GetHeroAttack runs "select * from Party" without a filter, so the partyID it receives has no effect. It then zeroes atk, def and sch and calls GetStatus for each member. GetStatus overwrites those fields for a single hero, so the loop leaves the last member's values, which is exactly what the current test comment states. My fix is to query Party with "where id=?", passing partyID, and to add each member's values into local BigIntegers before writing them back. I keep GetStatus as it is, because it probably has other callers that expect it to set the fields for one hero. The test should cover two parties: party 0 with heroes 2 and 1, expecting hero 1's 935 atk plus 110 from hero 2, and party 1 with hero 1 alone, expecting 935.

SPAttackRate joins the occupied slots into an "id=a or id=b" string. If no slot is filled, wstr stays empty, the WHERE becomes "()", and the SQL is invalid. I skip the query when wstr is empty and use an empty DataTable instead, so the foreach simply finds no rows. With all slots cleared, hero 1 should then get 9. That value is the one I expect from the existing code path; the test will confirm it.

StringFormat returns "∞" only when the number is strictly greater than 10^71. The unit suffixes end at Y, which is 10^24, so anything from 10^27 up cannot be scaled properly. I lower the threshold to 10^27 and change the comparison to >=, so 10^27 itself shows "∞". The tests should pin that exact boundary and check that 123Y456Z, just below it, still formats as before.